A few locals in the D3D11 graphics code have unclear or unconventional names. In the constant buffer's `UpdateDirtyState` the mapped GPU pointer is called `ptr1`, and in `UpdateSamplerState` the sampler is called `SS` in PascalCase. They should get descriptive, camelCase names like the rest of the codebase so the upload and binding logic is easier to read. Behaviour must not change.

Today `UpdateDirtyState` maps `Buffer` with `WriteDiscard`, copies `_bytes` bytes from `_data` into the pointer named `ptr1`, unmaps, and clears `IsDirty`. The name `ptr1` hints at a second pointer that does not exist. `UpdateSamplerState` reads the sampler from `_boundTexture?.GetSamplerState()` into `SS`, compares it with `_boundSampler`, and on a change sets it on the vertex and/or pixel stage, depending on `_hasVert` and `_hasPix`. I plan to rename these to `mapped` and `sampler`. The same cleanup is going on in other files, such as `sourceRect_` becoming `sourceBounds` and the `AtlasKey.font` field becoming `Font`.

This is purely a rename within each method's scope. Both names are locals, so nothing outside the methods refers to them. I should check that `sampler` does not shadow a field or parameter in that nested class. The null-conditional on `_boundTexture`, the reference comparison, the slot arguments and the unmap order all stay exactly as they are. No new test is needed. The existing rendering paths should behave identically and still compile and pass, and for the sampler path that means a null texture still unbinds the sampler once.